The gem info mediator only builds with a file-wide `using ALDAREX`. The panel-related types it uses are being moved out of that namespace. The mediator should resolve `PanelID` without that blanket import, and it should name game data explicitly. Its behaviour must not change.

Right now `GemMapOnClickFaceMdt` imports `ALDAREX` at file scope. It still qualifies the panel id as `ALDAREX.PanelID.GemMapInfoFace`, while `GameDataMgr` is reached bare through the import. In the related files, `PanelID` and `PanelData` are now used unqualified. Another gem mediator is having its `namespace ALDAREX` wrapper removed. So the panel types probably no longer sit in `ALDAREX` and have to be referenced plainly. `GameDataMgr` evidently stays in `ALDAREX`. I'll drop the using, write `PanelID.GemMapInfoFace`, and fully qualify `ALDAREX.GameDataMgr.propData`.

I could keep the using directive and only fix `PanelID`. That would leave an import that no longer matches where the panel types live, and the sibling mediators are removing theirs, so I'll qualify explicitly to stay consistent. The `(GemstoneUnit)` cast and the use of `curSelectGemID` stay untouched. A non-gem id will still throw at the cast. A check should confirm that the project compiles and that `uiData` returns the `GemMapInfoFace` panel VO. I still need to look for any other bare `ALDAREX` member in this file that the removed import would break.